The menu's bottom scrolling text slides off the left edge once and never returns, leaving the banner empty. Reloading the menu's content also creates another sprite batch every time. The banner should loop indefinitely, and reloading should reuse the existing batch.

In the draw routine, _scrollX is decremented every frame and never reset, so after one pass the text stays off screen for good. I want to wrap it only once the whole string has left the screen. The condition is that _scrollX drops below the negative width of _scrollText in font._font40, as measured by font.Size. It then goes back to _scrollXInit, which is probably the start position set when the menu opens. Comparing against a fixed value would cut long strings short, so I measure the actual text. A test should check that the text reappears after a full cycle.

The content-loading method creates a new SpriteBatch on every call. If it runs again, for example after a device reset or on re-entry, the old batch is dropped without being disposed. Guarding with a null check keeps the first batch. The textures are reloaded as before.